There is no way to read back the text a reader actually sees in a Word document, across the body, headers, footers, footnotes, endnotes and comments. Field codes, deleted text and hidden runs must not be included. This matters for checking masked output and for fingerprinting documents. A .doc file should work as well as a .docx.

DocumentProcessingService already decides what counts as visible. IsVisibleText filters out FieldCode and DeletedText elements and hidden (vanish) runs, so that matching only sees what a reader would see. It is private, though, so nothing outside the class can reuse that rule. A separate text-extraction service would have to copy the logic, and the two copies could drift apart. I would rather widen IsVisibleText, and the PartContext class in the other partial file, to internal. The extractor can then call the same code in the same assembly, and the public surface does not grow. I also drop the now-unused Exceptions and Interfaces usings.

The extractor writes one line per paragraph. Nested paragraphs, such as those in text boxes, need care: each text element should be counted only under its nearest paragraph ancestor, never twice. A .doc goes through a temporary .docx that has to be deleted afterwards. Tests should cover hidden runs, deleted text and field codes being omitted, and text-box content appearing exactly once.